The Lua side of the game cannot reach two things today. When the main panel shows, it cannot offer to resume a level left mid-play. The game panel cannot tell the level manager to apply an instant booster. Both panels need these calls available from script so these flows work in Lua.

This binder registers the wrapped C# types with the Lua state. Today it covers the singleton base for GlobalProfileData, GlobalProfileData itself, EventTriggerListener, UIManager under IxneLix.UI, and ClientEventHelper under IxneLix.Common.ClientEvents. Nothing exposes UIMainCtrl or LevelManager, so the new wrap classes for them do nothing until they are registered here. UIMainCtrlWrap is global, so it goes at top level beside EventTriggerListenerWrap. LevelManager's wrap names SingletonBase<LevelManager> as its base class. The base's wrap, SingletonBase_IxneLix_Common_Game_LevelManagerWrap, must therefore register before it. I put it at top level, before the IxneLix modules open, the same way the GlobalProfileData singleton base comes before GlobalProfileDataWrap.

LevelManager lives in IxneLix.Common.Game. I could register it flat, but the script expects IxneLix.Common.Game.LevelManager. So inside Common I close the ClientEvents module, open a Game module and register it there. The Begin/End pairs have to stay balanced, with the existing EndModule calls closing Game, Common and IxneLix. A test should check that LevelManager.GetInstance() resolves through the base class, that UseInstantBooster returns a boolean, and that UIMainCtrl.CheckRecoverConfirm is callable.